The XML helpers that read and write numbers depend on the machine's regional settings. On a PC whose culture uses a comma as the decimal separator, a stored value such as "1.5" reads back as the wrong number or fails to parse. Vectors written there can also come out with commas that collide with the list separator. Saved data and config files then behave differently depending on where the game runs. Numeric reads and writes in these helpers should always use '.' as the decimal separator, whatever the user's locale, so that files round-trip identically on every machine.

Today every float read in UEXmlTools goes through float.TryParse(string, out float). That overload uses the current thread culture. The single-value getter, both array getters, the tag-based getter and the Vector3 parser all share this behavior. The existing comment above the first getter already admits the issue: under a culture whose decimal separator is not '.', a string like "1.5" does not mean one and a half. On the write side, the list writers build their comma-joined string with valList[i].ToString(), and that also formats with the current culture. So a machine using a comma decimal separator writes "1,5" for a float. Because the list is joined with ",", that value is indistinguishable from two separate elements when it is read back.

The root cause is that the culture is never stated. The fix is to pass CultureInfo.InvariantCulture explicitly at every parse and format site in this file. One alternative would be to force the thread culture to invariant at startup. That changes behavior for unrelated UI formatting, and it depends on startup order, so I prefer to keep the decision local to the serialization code, where it belongs.

For parsing, I will use the overload that takes NumberStyles and IFormatProvider. I pass NumberStyles.Float | NumberStyles.AllowThousands because that matches the default style the culture-based overload uses. With that choice the only behavioral change is the culture: leading and trailing whitespace, a sign, exponents and invariant thousands separators are accepted as before. The Vector3 parser still trims each part, keeps its per-component error logging, and still leaves a failed component at 0 while the other components apply.

For the list writers, the elements are drawn from an IList, so I cannot call a typed ToString(IFormatProvider). System.Convert.ToString(object, IFormatProvider) handles that. It dispatches to IConvertible or IFormattable when the element supports them, and falls back to ToString() otherwise. Strings and other non-numeric values are therefore unaffected, and floats and doubles format with '.'. I also replace the outdated comment so it describes the new behavior.

There is one edge case to weigh. AllowThousands under invariant culture means a string like "1,000" parses as 1000. In the array getters that would only matter if an element itself contained a comma, and those are presumably split on the list separator first, so it should not arise. There is also a compatibility concern: files already written on a comma-decimal machine will now read differently. Those files were already broken for everyone else, so I accept that. Any other code in the project that parses or formats these same values directly still needs a look, because this change does not cover it.

Tests should run under a culture such as de-DE. They should confirm that the single getter, the tag getter and the array getters return 1.5 for "1.5". They should confirm that the Vector3 parser returns (1.5, 2.5, 3.5) for "1.5,2.5,3.5". They should confirm that writing a list of floats produces "1.5,2.5", and that a malformed component still logs and yields 0 for that axis only.